In the shop, an icon the player already owns (icons six to nine) can't be worn again when their locket balance is below that icon's price. Clicking it does nothing: no selection, no saved preference, no visual change. Owned icons are meant to be worn for free, and the lower-numbered icons already behave that way. This stops players from switching back to something they paid for just because they have since spent their lockets. Re-selecting an owned icon should work whatever the balance is. Buying an unowned icon should still need enough lockets.

Right now BuyIcon6 through BuyIcon9 each start with a balance check against PLayerIconPrice[5] through [8]. If Lockets is below the price, the method returns at once. That check comes before the ownership branch (the _icon6 to _icon9 flags), so it blocks re-selection as well as purchase. The owned branch already sets the prefs, flips the active flags, calls _playerController.ChangeIcon() and returns. So the early check is the only thing keeping a broke player from wearing an icon they own.

The fix is to move each balance guard to sit after the owned branch's return and before the "Pas posseder l'art" purchase block. Owned icons then skip the guard entirely. Unowned icons still hit it and change nothing when funds are short. I could instead fold ownership into the guard's condition, but moving it keeps the structure the same in all four methods. It also leaves the guard right next to the purchase path it protects. The purchase block's own >= check becomes redundant, but it is harmless, so I'll leave it alone.

Some related pieces move with this. PlayerController.ChangeIcon probably needs to reload the Icon1–Icon9 flags from PlayerPrefs itself instead of relying on what Start read. It also needs to turn all nine looks off before showing the first set flag, so that a selection made in the shop shows up on the player in the same scene. Along the same lines, OriginalPlayer should clear every icon look, not only the first. There is also a separate Menu change that makes MissionsButton active again when the power-up info screen is closed.

A test should buy icon seven and check that the player shows only look index 6 with the main renderer off and ActivePlayer at 7. It should then buy another icon, drop Lockets to 200, which is below icon seven's price of 250, and click icon seven again. That click should re-select it for free: the flags flip, only look 6 shows, and the balance stays the same. After that, switching to icon three should leave exactly one IconN pref set. OriginalPlayer should leave no icon look active. Last, an unowned icon with too few lockets should still change nothing.